NewSurveyStatistics and RefreshedNewSurvey update the same list file, but each keeps its own in-memory copy. Whichever saves later overwrites the other's edits. Each replace should start from what the file currently holds, and concurrent replaces should not interleave. That way no update is lost.

Right now each statistics singleton loads the XmlDocument once into m_doc. ReplaceNode then works on that cached copy under m_lock, which belongs to the instance. RefreshedNewSurvey derives from NewSurveyStatistics and has its own singleton, so it holds a separate copy of the same file. A replace through one singleton never shows up in the other's document. The next save from the other singleton writes its stale copy over the file and drops the first edit. Two instances can also run ReplaceNode at the same moment, because their locks are different objects.

I'm making m_lock static so that every list instance shares one lock. Inside that lock I call LoadXML at the start of ReplaceNode, so the work always begins from the file's contents. A shared lock alone would not fix the stale copies, and reloading alone could still interleave. A useful side effect is that the earlier caveat goes away: a NullReferenceException after the node is removed used to leave the in-memory document already altered, and the next reload throws that state away. I also need to update the doc comments on ReplaceNode and RefreshedNewSurvey. Tests should call both singletons on one file one after the other, and confirm the second sees the first's edit, with the order and TotalVisited values checked from the file.